Two problems in the template management for letters (J55). When I copy the sample letter "Brief" and open the copy, I cannot type into it: a click followed by keystrokes leaves the text unchanged, so the copy cannot be edited or saved with new wording. Also, moving the mouse over a group row such as "Allgemein" in the placeholder list pops up a message when nothing should appear. A copy should take typed text and keep it after saving. Hovering a placeholder group should stay silent. Both break everyday work with templates.

The editor setup in the template form puts TextControl1 into EditMode.ReadAndSelect right after setting retvalue to True. Only category 5 gets special treatment for the button bar. The existing comment says the tab and editor state that follows depends on whether the active row is a protected sample template. So a copy, which is not protected, still starts read-only and keys go nowhere. I want the editor to start in EditMode.Edit. The protected-template branch further down is probably what locks the sample itself, but I still need to check that it really switches a protected row back to read-only. Otherwise this would open the sample letter for editing as well. Choosing the edit mode separately at the top for each row would repeat that protection logic, so I keep the decision in one place.

The placeholder list is built from the catalog's "Gruppen" table, which has only ID and Bezeichnung. The hover code reads an HT field for hint text on the group row too, and that field does not exist there. That is probably what raises the message. I could guard the hover handler against group rows. The simpler fix is to give "Gruppen" an HT column of type String and leave it empty. That way the same lookup works on both bands and simply finds no hint. I'll note the reason in a comment next to the column.

For tests I want real input, not direct writes to the text. The first test opens "Brief", saves a copy through the VSaveTo tool, and finds the copy as the highest ID named "Kopie von Brief". It activates that row, clicks just before "Mit freundlichen" and types "Tippen" through xdotool. It then checks that the control's text contains "TippenMit freundlichen". After a Save, it checks that the stored Vorlage contains the same string and that no messages appeared. The finally block deletes the copy and ends the program.

The second test takes the first row of UltraGrid2 and moves the mouse to the centre of its Bezeichnung cell on screen. It pumps messages for 500 ms so any tooltip logic runs, then asserts that no message was raised.